Other parts of the program, such as the panel and operator code and the new form tests, cannot reach the Internationalization module or name message ids for I18N. They need the module to be public and need shared named ids for the operator messages, with English text as the fallback.

Today Internationalization is declared as a plain Module. That gives it Friend access, so its members (the type codes, the I18N_RERSOURCE constants and the lookup helpers) can only be used inside its own assembly. Callers in other assemblies, probably the panel classes that take their strings through CompassErrorsDNET.Internationalization, cannot reach it. Making the module Public is the smallest fix. I will not copy the helpers into each caller, because then the strings would come from more than one place.

Callers also need named ids for the messages they pass to I18N. Each id is looked up as "I18N_" followed by its number, and the caller's English text is used if the entry is missing. I add an enum, I18N_MESSAGES, that starts at 1 so the numbers are stable. IDS_MSG_2_0_ACD_COMM_CONN and IDS_MSG_CANNOT_DEOP_LAST_OPERATOR come after it in order. A new entry must only ever go at the end, or the existing numbers will shift. A test should check that a missing entry gives back the English text.